Choosing a value for a vehicle qualifier can wipe out labels the user already filled. When the call asks for a reset, every qualifier label from that level on is cleared first. Picking a value should show only that qualifier's value and leave the other labels as they are.

Right now SetUIVehCredentials does three things. When bReset is True it calls ResetQualifiersControls for the qualifier's attribute, which clears the labels from that level on. It then calls SetVehQuailifier to set the chosen text and id Tag, and RemoveFromMissingVehQualCol to take the qualifier out of the missing queue. Setting one value should not also act as a cascade clear. That clear probably drops qualifiers the user already picked at deeper levels, so they have to pick them again. I'll drop the reset from this routine and update the summary to match.

I'll keep the bReset parameter for now, even though nothing uses it. Taking it out would mean editing every caller, and that can come later. Each caller that passes True still needs a look: if one of them really does need the later labels cleared, it should call ResetQualifiersControls itself, since this routine no longer will.

A test should call SetUIVehCredentials with bReset True. It should check that labels for other qualifiers keep their text and Tag, that the chosen label shows the value and id, and that the qualifier is gone from the missing queue.